When a skill's ability has the skill-buff-increase effect in both of its slots, the description text computes the buffed amount wrongly. Only the second bonus is taken back out afterwards, so the first one stays in the script's args and the number grows each time the text is built. Both bonuses should show, and the args should return to their original values.

For each of the two ability slots whose type is ABILITY_SKILL_BUFF_INCREASE, the code walks targetSkillScript looking for the arg that holds the amount. When it finds one, it sets scriptAbilityValueOld to this slot's value, adds that amount into abilityScript.args, and breaks. The subtraction at the end of the method then takes scriptAbilityValueOld back out. With both slots active, the assignment overwrites the first slot's value. Only the second bonus is removed, and the first stays in the shared args array for good. Also, scriptAbilityIndex is not reset before the second slot's search, so a stale index from the first pass could count as a match.

I'll reset scriptAbilityIndex to -1 before each slot's search. scriptAbilityValueOld will add up the values instead of being overwritten, and each pass will add only its own ability.abilityValue[loop] to the arg rather than the running total. I still need to check that scriptAbilityValueOld starts at 0. The end subtraction targets abilityScript and scriptAbilityIndex, so the two slots resolving to different scripts or arg positions needs a look. A test should build the description twice with both slots set and check that the shown amount includes both bonuses and the args are back to their original values.